The shared data-model enums have collected many alias members that duplicate an existing value. For example, ProductDetectionMode.None and ProductDetectionMode.Any both equal Automatic. Because of these aliases, one value has several names. Code reads inconsistently, and looking up a value's name can return any of its aliases. We want each enum to keep a single canonical name per value, and every caller to use that name. The clean-up must not change behaviour: the numeric values stay the same, and the virtualization providers must connect exactly as they do today.

In this Hyper-V V2 provider, several places pass ProductDetectionMode.None to GetVirtualClient. These are the RefreshClient overload that takes a node, HarvestInventory, SetDiskCapacity, Mount and Unmount. In the data model, None is only an alias for Automatic, so these calls already run in automatic detection mode. Once the aliases are removed from the enum, every reference to None stops compiling. So the fix here is to name Automatic directly. The runtime value stays 0, and the provider connects exactly as before.

I could mark the aliases [Obsolete] and keep them for a while, but the point is to have one name per value, and a compile error is the quickest way to find every stale caller. I could also drop the argument and lean on the interface default. IVirtualAPIProvider.GetVirtualClient currently defaults mode to None in both overloads, so that default also has to become Automatic. Even so, I'd rather keep the mode explicit at each call site. It reads clearly, and if someone later changes the default, these calls won't silently change with it. I'll use the same pattern elsewhere. The VMWare provider's HarvestInventory, RefreshClient and both convenience GetVirtualClient overloads move to Automatic. So do the Hyper-V client's RefreshConnection and the restore worker, which currently passes Any. The VMWare connect call uses NodeProtocol.Https, which the other edits switch to HTTPS. That is probably the same alias clean-up applied to NodeProtocol, so I'll check that enum as well.

The main risk is anything that stores or parses enum names as strings rather than numbers, for example Enum.Parse on config values, serialized job settings, or database text columns. A persisted "None", "Any", "Success" or "Full" would fail to parse once the alias is gone. Those places still need a look before I rely on the removal. Numeric storage is unaffected, because no value moves. I also need to search the rest of the solution for the other aliases being dropped, such as the status, backup-type, schedule, file-system and history-mode aliases. The compiler will find most of them, but reflection-based or string-based uses won't be caught that way.

A test should fix in place that ProductDetectionMode.Automatic is still 0, and that each of the trimmed enums has no two names sharing a value. Comparing the number of distinct values with the number of names per enum works for that. A round-trip check is also useful: each value's name should parse back to the same value. It confirms that name lookups are now unambiguous.